The Job 24 test class covers only the utility library's calls, yet two other public APIs that no game script ever calls also go untested. One is the world-position markers manager's add and remove. The other is the enemy spawner's force-spawn and clear-all. Because nothing in play exercises them, a regression in either would go unnoticed. I want tests that pin their behaviour down: a marker follows its target, faces the camera, scales with distance and disappears with its target, and force-spawning respects the alive cap and spawns near the player.

Right now the test class has a summary saying it covers the utility library's calls, and its tests are all about that. The markers manager exposes AddMarker and RemoveMarker, and the spawner exposes ForceSpawn and ClearAllEnemies. No script calls any of them, which puts them in the same untested group. The cleanest home for them is this class, with the summary widened to say so, not a new file. Both tests start a Play and hold Space for 1.2 seconds, probably to get past the start screen so the scene objects exist.

For markers I look up the "WorldPositionMarkers" object and make two bare transforms near the camera. The add calls cover the edge cases: the same target twice, a second target, and null. The canvas named "WorldMarkerCanvas" should end up with exactly two children, so duplicates and nulls are ignored. Next I move the kept target and wait a tick. The first child, a "PositionMarker(Clone)", should sit on the target. Its forward should point from the target toward the camera, and its x scale should be the distance divided by 10. Last, I destroy one target and explicitly remove the other. After a tick both markers should be gone, which shows that a destroyed target cleans up its marker and that removal works.

For the spawner I don't want to hard-code the cap. The test runs "inspect EnemySpawner" and parses the maxEnemiesAlive line, which needs System.Linq for First. Calling ForceSpawn cap + 2 times should leave exactly cap children under the spawner, so the cap is enforced. Each child should carry M_Voidmite and lie within about 25 units of the Player-tagged object. That bound is my assumed reach, with a small tolerance, and I still need to check it against the spawner's actual radius. After ClearAllEnemies and a wait of one tick, the count should be zero. One more ForceSpawn should then give one child, which proves the cleared enemies no longer count toward the cap.

Waits appear only where Destroy is deferred to end of frame or where an Update has to run. The counts right after ForceSpawn are checked immediately, on the assumption that the spawn is synchronous. No production code should need changing unless these assertions expose a bug.